Most DirectWrite wrapper interfaces (font face, font list, factory, GDI interop, localized strings, font sets, fallback, glyph run analysis, paint reader and so on) can only work when the library itself supplies the object behind them, yet nothing in their type declarations says so. They look the same as the callback interfaces that callers are meant to implement. I want every library-implemented DirectWrite wrapper to carry the same marker that other library-implemented wrappers use. Tooling, analyzers and readers could then tell the two kinds apart, and nobody would try to implement one of these by hand.

Right now each of these DirectWrite interfaces has only IObjectRef as its base. They are IGlyphRunAnalysis, IPaintReader, IFontFile, IFontSet, IFontFallbackBuilder, IFontSetBuilder and IFontFallback, which are internal, and IFontList, IFontFace, ILocalizedStrings, IDirectWriteFactory and IDirectWriteGdiInterop, which are public. Each one also has a NativeInterface attribute tying it to a native DirectWrite COM interface. The base list alone does not say whether the library provides the implementation or whether a caller is expected to supply one.

The project already has an IInternalImpl marker for wrappers whose only real implementations live inside the library. Probably something reads it: an analyzer, or the interop plumbing that decides how to unwrap an object back to its native pointer. These DirectWrite wrappers never picked it up. An external class implementing IFontFace, for example, would compile without complaint. It would then probably fail at run time as soon as the library tries to reach the native object behind it.

I'm adding IInternalImpl ahead of IObjectRef in each of these base lists, in the same order everywhere. One simpler idea would be to make IObjectRef inherit the marker. I'm not doing that because IObjectRef is shared with interfaces that callers do implement. ITextPixelSnapping is one of them. It is the pixel-snapping side of a text renderer, and it is preferred as ITextRenderer through PreferDerivedInterface. In a related file it gains IObjectRef as a base, but deliberately not IInternalImpl, because callers supply that object to layout. ITextAnalysisSource, which IFontFallback.MapCharacters takes as a parameter, is probably caller-implemented as well, and it should stay unmarked. Tagging each interface one by one keeps the callback/implementation split visible. An attribute would be a second way to say the same thing, alongside the existing marker.

There are a few edge cases. IFontFace carries PreferDerivedInterface(typeof(IFontFace6)). Assuming IFontFace6 derives from IFontFace, it inherits the marker, so I don't need to touch it separately, though I should confirm it really derives from IFontFace. Any other interfaces in this namespace that derive from the ones I'm changing inherit the marker the same way. The public interfaces are the ones users can see. Adding a base interface to them is source-breaking only for someone who implemented them externally, and that was never a supported use. For the internal ones the change stays within the project. No members are added or removed, so existing call sites keep working.

Beyond this file, I need to check that every concrete wrapper class already satisfies whatever IInternalImpl asks for. If it has members, each implementation has to provide them, which probably means the classes already implement it for other families. I also need to check that any analyzer or registration that lists marked interfaces picks these up. Other DirectWrite files may need using directives, for example for PaintDotNet.Diagnostics, depending on where things resolve. I'll also look over any other DirectWrite wrappers with a NativeInterface attribute that I haven't covered here.

A test should use reflection over the DirectWrite namespace. It should assert that every interface with a NativeInterface attribute and a library-side implementation is assignable to IInternalImpl. It should also assert that the caller-implemented callbacks, ITextPixelSnapping and the text renderer interfaces, are not. That catches a newly added wrapper that forgets the marker, and a callback that gets it by mistake.